In the tri-mode tier, the DMR data parameters page (USRCTLDMRDATAPARAMS) is not validated the way the DMR tier validates it. Its reporting intervals and the delegate's MPT data page holding preset short data messages need checking before the page is accepted, so bad values are caught.

In this switch, known form names such as USRCTLDMRFLEETIDENTITY are sent to TxDmr.TxDmrFormValidation.FormValidationByFormName with _primaryTier, _delegateTier and validateType. Anything not listed goes to the default branch, which calls _delegateValidator.FormValidationByFormName(formName, validateType). USRCTLDMRDATAPARAMS is not listed, so it ends up only with the delegate's validator. That probably misses the DMR reporting-interval checks and the link to the delegate's MPT data page where the network's preset short data messages live.

I will add a case that forwards USRCTLDMRDATAPARAMS to the DMR validator with both tiers, the same way the fleet identity case does, so the DMR logic runs in one place and is not copied here. The fleet identity case first calls ValidateInterPrefixEntries. No such pre-check appears to belong to the data page, though this still needs a look. A test should show that an out-of-range reporting interval or a bad preset message on the delegate fails validation, and that valid data passes.